The camera's shadow raycast and the cliff-jump challenge check use the bare layer numbers 10 and 12 to mean "platform" and "death pit". If those layers are ever renumbered, this logic quietly stops working. The camera should refer to the same named layer definitions the hero uses, so that layer meaning stays consistent in one place.

Each frame, CameraManager casts a ray 20 units straight down from the hero, masked to layers 10 and 12. When it hits something, it records the shadow point and normal. A hit on layer 12 sets mOverDeathPit. A later hit on layer 10 while mOverDeathPit is set reports JumpCliff to the ChallengeManager. The numbers are literals in both the mask and the two comparisons, so the camera's idea of which layer is a platform and which is a pit lives apart from the hero's. The fix is to use Hero.m_LAYER_PLATFORM and Hero.m_LAYER_DEATHPIT instead. I still need to confirm those constants exist on Hero and hold 10 and 12, so that behaviour stays identical.

I'm reusing the Hero constants rather than calling LayerMask.NameToLayer. The hero already defines these constants, and a string lookup at runtime would bring in a second source of truth. The comments that mention "layers 10 and 12" should be reworded to match. A test should confirm that crossing from a death pit onto a platform still fires JumpCliff once per crossing, and that the mask still ignores every other layer.